The local file browser still uses the old names for file types (FT_VIDEO, FT_PICTURE) and for viewer modes (TYPE_PHOTO_PHONE, TYPE_VIDEO_PHONE). These no longer match the naming in X1File and ThreeDView that the rest of the app is moving to. Local videos and photos must still be sorted correctly, get thumbnails, and open in the right viewer mode once the names are unified.

Right now FileLocalFragment sorts each scanned file by comparing x1File.getType() with X1File.FT_VIDEO and X1File.FT_PICTURE. Videos get a local .bmp thumbnail path under CCGlobal.THUMB_DIR and go into videoFiles. Photos go into photoFiles. When a file is opened, the same picture check sets isPhoto and picks the list. The call to OpenShowPhotoView then passes ThreeDView.ThreeDType.TYPE_PHOTO_PHONE or TYPE_VIDEO_PHONE. The device-side fragment uses yet another pair, Photo and Video. FileItem uses the FT_ names for its video tag and its thumbnails. So one concept has three sets of names, and the type constants and enum members are being renamed to X1File.TYPE_VIDEO / TYPE_PHOTO and ThreeDType.TDT_SHOW_PHOTO / TDT_SHOW_VIDEO.

I'll switch every reference here to the new names. I won't keep aliases, because aliases would leave the split naming in place. The behaviour should not change: the same branches, the same thumbnail path, the same index handling. The one thing I can't tell from this file is whether the new constants keep the old underlying values. That still needs a look in X1File, since getType() results may be stored or compared elsewhere. FileDevFragment and FileItem need the same renames. A test should check that a local video lands in videoFiles with its thumbnail path set, a photo lands in photoFiles, and opening each one passes the matching viewer mode.